Saving a server from its detail view does not reliably stick when that server's audit has no database configured: after editing the title and saving, a refresh does not read the new title back. Such servers should save like any other, so renames persist and can be reverted.

The existing shell tests open many objects through the console driver and check that nothing changes merely by opening them, but nothing exercises an actual save round trip for a server. The seed's server, "Local server", is the awkward case: its audit keeps no database, so whatever the save path does with the audit's database settings probably trips on the missing value and either fails or writes nothing. I still need to look at exactly where the detail view's save goes wrong for an empty audit database, and fix it there rather than by giving the seed a database, since real users can have servers configured this way.

The test should pin the behaviour end to end. It takes the first cached server, drives Utils.EditCSObject with ConsoleDriver.Save answering the form with a new title, refreshes the Server cache through RefreshAsync, and records the cached title by Id. Then it saves the original title again, which both proves a second save works and leaves the seed unchanged for other tests. It asserts that the driver reports no failures and that the read-back titles are "Renamed Local server" followed by "Local server".